Several UI tests each set the backend store's version payload by hand (minVersion 0.1.0, maintenance off) in a beforeStart hook, only so the client gets past the version check to the login screen. This copy-pasted setup is noise. A passing version should be the default test backend state.

Right now this login test passes a beforeStart callback that takes ui.Backend.Store.Lock and assigns Store.Version a JsonNode parsed from a literal with minVersion "0.1.0" and maintenanceMode false. The same block appears in at least two other test files. A fourth test sets it next to its venue-pack resource. The cause is that the shared seed data the fake backend loads has region, country and worlds but no version entry, so every test has to inject one.

I'll add the version object to the seed Data string in the shared test utility, which is simpler than a helper every test would still have to call. I'll probably still need to check that the store reads "version" from the seed into Store.Version. Then I drop the beforeStart hook here and the now-unused System.Text.Json.Nodes import. Tests that need a blocking version or maintenance mode can still override it in beforeStart. The test should still show LoginScreen with auto-login off and an empty device code.